When a scene element is missing from its own Siblings collection, the next-sibling lookup returns the first sibling instead of null, and the following-siblings query returns every sibling. Both should treat a missing element as having no later siblings, so callers stop navigating to unrelated elements.

Both members call siblings.IndexOf(this) and do arithmetic on the result without checking for -1. In the next-sibling getter, the check index < Count - 1 passes when index is -1 and the collection is not empty, so siblings[0] comes back. The existing comment says this outright. In the following-siblings loop, num2 = IndexOf + 1 starts at 0 for a missing element, so the whole collection gets copied. I plan to guard each case where it happens: index >= 0 in the getter, and num2 > 0 in the while condition. That keeps the surrounding structure and the null-siblings path unchanged.

A missing element will then fall through to whatever the getter returns after the siblings check, which I expect is null. It will also get an empty list. The last element in the collection still gets no next sibling, and an element at a real position behaves the same as before. The old comments describing the fallthrough need rewriting. Tests should cover a detached element with non-empty siblings (null and empty results), a middle element, and the last element.